When a matrix, camera or switch tool edit lands on a frame that already has a key, the key's value gets updated, but Undo does not bring back the value it had before the edit. Dragging a figure twice with the matrix tool on frame 0 therefore cannot be undone back to where the first drag left it. Undo and Redo should restore the key's previous and new value, and each drag should still count as one undo step.

Right now m_toolManager_Changed sends matrix, camera and switch edits to ToolChangeHelper. The helper keys the edit at SelectedFrame and adds the tool's undo action, and if a key is already there, it updates it. The undo action holds no record of the value the key had before, so undoing the second drag on a keyed frame leaves the key as it is.

What I plan to do is look up the key at SelectedFrame through FrameManager with create set to false, take its old value, and once the helper has run, add an UpdateKeyFrameSubUndo carrying the old value and the key's current Tag into evt.UndoAction. That keeps the two values inside the same action, so each drag stays one undo step. The tricky part is that the matrix and camera tools can edit the key's own value object in place, in which case by the time Changed fires the Tag already contains the new value. To handle that, I take a copy of m_toolManager.Manipulated when the gesture starts. KeepEditedValue is called in BeforeMouseDown, and also after the selection code, because selecting can start the tool on a different figure. When the key's Tag is the manipulated object, I use that copy. Otherwise I copy the Tag at Changed time. If there is no key yet, the helper creates one and I add nothing, since its own undo already takes care of removal.

The matrix tool currently resets m_operation only after Changed has fired, so it has to be set to NONE first. Otherwise a tool restart in Changed would find it still busy. The test should drag twice on frame 0, check that each drag adds exactly one action, then verify that Undo restores the first offset and Redo the second.